The slider helper is named UpdateSeekBarMax, but it does not change the seek bar's maximum. It applies the minimum rule and updates the current value, and it is called from dragging and from the increase and decrease arrows. The misleading name invites wrong assumptions and misuse. The helper should be renamed to match what it does, and behaviour should not change.

UpdateSeekBarMax takes a SeekBar, a progress value and an isSlided flag. It runs the shared minimum rule: when _delayValue.SliderMinValue equals REGULAR_SLIDER_MIN_VALUE and progress is 0, it adjusts. It then updates the slider from the new progress. It has three callers. IncreaseSlider and DecreaseSlider pass _customSlider.SeekBar and its Progress. DecreaseSlider first clamps Progress to SLIDER_MIN_VALUE. The progress-changed handler calls it only when fromUser is true and passes fromUser through as isSlided. Nothing here sets a maximum, so "Max" in the name is simply wrong. I'm renaming the method to UpdateSeekBarValue rather than splitting it or reworking its body. The goal is clarity, and the logic should stay exactly as it is.

The method is private, so the rename only needs to reach the three call sites in this class. The signature and parameters stay the same. A similar naming cleanup is happening in the localization code, where the ASSEMBLY constant becomes RESOURCE_NAME_PREFIX, because it holds a resource-name prefix and not an assembly. No new test is strictly needed. Existing slider behaviour should still pass: the arrows stop at the minimum, and dragging to 0 under the regular minimum gets the same treatment as before.